In the BaseLinker GUI forms, a few spots first assign a value to a throwaway local and then use it on the next line, and nothing else reads it. This adds noise around the error-message handling and the edit-form launch. I want these spots written directly, with behaviour kept exactly as it is.

HandleErrorResponse stores the result of ResponseHelper.HandleErrorResponse in _errorMessages and then adds it to the errorMessages list. The underscore name sits close to the field name, which makes it easy to misread. The edit handler does the same thing: it copies blCategories.SelectedCategory into _category only to pass it to the BaseLinkerEditDetailsProductForm constructor. The product-details form does the same with product before assigning it to _product. In each case I can fold the expression straight into its single use. Nothing else reads these temporaries, so renaming them is not worth it. Removing them is cleaner.

The order of evaluation does not change. The helper is still called once, and SelectedCategory is still read once, after the selection-count guard. The fallback to the existing _product when GetProducts returns null or an empty result stays as it is. No test should see any difference. At most, a quick check that an error response still lands in errorMessages and that the edit form opens with the selected category.